In the ID selection control's constructor, the local that holds the preselected IDs is called `selectedIds2`. The name sits next to the `selectedIds` parameter and says nothing about how it differs from it. I want it renamed to describe its role so the preselection logic is easier to read, with no change in behaviour.

The constructor adds each entry of `availableIds` to `_lbIds` as a string. When `selectedIds` is an `IEnumerable<int>`, it copies it into a local array called `selectedIds2`. It then walks that array and uses `IndexOf` on each id's string form to find the row to select. The "2" suffix only tells apart the converted array from the original parameter, which makes the loop harder to follow. The same kind of numbered local is being renamed in several other files of this package: `stPath2`, `newEntry2`, `stSql2`, `childElement2`. I'm applying the same convention here and calling it `selectedIdArray`, which says what it holds.

This is a rename only. The declaration, the null and length check, and the foreach all refer to the new name, and no other logic changes. Because the variable is local, nothing outside the constructor is affected.

No new test is needed. Existing tests of preselection should still pass: ids missing from `availableIds` are ignored, a duplicated available id gets one selected row, and null input skips preselection.